The frame's internal state flags and the bar's splitter state flag have single-letter names: FrameFlags.a, b, c, d and BarState.e. Anyone reading the frame layout and paint code, or the docked bar's splitter handling, has to trace every use to work out what each bit means. Comments already describe these bits in words such as "HasSize" and "draw rectangle valid", but the code does not say it. The members should have names that state their meaning, so the layout, paint and drag logic reads plainly and is harder to misuse. Values and behaviour must stay exactly the same.

The frame keeps its state in a FrameFlags field with four bits. Bit a is set in GetAdornmentInfo when the border reports AdornmentFlags.TransparentContentSurface. It is cleared when the border is null or does not report that flag. Bit b records whether drawRect was computed. Layout sets it from bCalcDraw, and Paint and PaintInClient use it to decide whether the border is drawn with the frame or in the client. Bit c backs the "has a computed size" property. Bit d remembers a full-layout request that arrives before there is a size, and the next sized layout clears it and refreshes the adornment info first. BarState.e is set when SplitterDrag starts and cleared in EndSplitterDrag. It gates Escape cancelling in OnKeyDown and the cursor update in the mouse-move handler.

The behaviour is fine. The trouble is only that the meaning lives in comments and in readers' heads. Several comments say things like "recorded in FrameFlags.d", which makes the reader keep a lookup table. So I rename the members in place: TransparentContent, DrawRectValid, HasSize, FullLayoutPending, and SplitterDragging. The values stay at 0x1, 0x2, 0x4, 0x8 and 0x1.

I considered wrapping each bit in a bool property on the frame. One already exists for HasSize, and there is a getter over bit b, so the code half suggests it. But that would route every read and write through new members in a file with many direct mask operations. It also doesn't help the bar's State, which another class manipulates. Renaming the enum members gives the same readability with no change in structure, and I can do it mechanically. Keeping the numeric values means nothing that stores or compares raw values changes meaning.

Both enums are public in the DravoTec.WinForms namespace, so a rename is a source-level break for any outside code that names a, b, c, d or e. That probably needs a look, though single-letter members are unlikely to be used from outside. A search of the project for the old names should turn up every remaining use. Any missed use would fail to compile rather than misbehave, which makes this a low-risk change. The comments that cite the flags by letter need to be reworded at the same time: the layout comment about pending full layouts, the one about drawRect validity, and the ImageLayout note in Paint. Otherwise they would name members that no longer exist.

Some edge cases have to come through unchanged. Layout still returns before sizing when HasSize is clear and only records FullLayoutPending. The transparent case still seeds bCalcDraw as true, so DrawRectValid ends up set and PaintInClient skips the border. A null border still clears TransparentContent. Escape still cancels only while SplitterDragging is set.

For tests, I want to pin down the observable behaviour the flags drive. A full-layout request before the frame has a size should cause adornment info to be refreshed on the first sized layout. A border reporting a transparent content surface should not be painted in the client. Escape during a splitter drag should cancel it, and Escape outside a drag should do nothing. Those tests should pass identically before and after the rename. A quick check that the enum values are unchanged guards against an accidental renumbering.